The AR panel's camera-facing switch, its photo button and the AR set-up popup's cancel button have no test coverage. The test scene the player builds also lacks those two panel buttons, the set-up popup's cancel button, and a camera manager on the AR camera. As a result, nobody would notice if switching to the front camera stopped working, if a photo of the design over the webcam feed stopped being saved where the file dialog points, or if cancelling set-up no longer turned AR off. I want tests that click these controls the way a user would and check what each one does.

Today the AR panel test in this class checks three things: the "no AR features" message, the hidden scan button, and the webcam toggle. That includes the popup when no picture is given and turning the webcam on and off. The set-up wizard test checks placement of the design. Nothing exercises the camera-facing toggle, the photo button, or cancelling the set-up popup. The scene the test player builds also lacks what those would need. The AR Camera has only a Camera component and no ARCameraManager. The panel gets no PhotoButton or CameraFacingButton. The setup popup has no CancelButton.

In the scene builder, I add an ARCameraManager to the AR Camera. I create the two panel buttons with persistent listeners to the panel's PhotoButtonPressed and CameraFacingDirectionToggled. I add a CancelButton on the setup popup wired to the wizard's OnCancelButtonPressed. Wiring them as persistent listeners, rather than calling the panel methods directly from the tests, lets the tests click by path, as the existing activeToggle checks do. That keeps them close to what a user does.

In the panel test, right after the message checks, I click CameraFacingButton and assert that the ARCameraManager's currentFacingDirection is CameraFacingDirection.User. Once the webcam is on, I point the file dialog at a unique temp .jpg using a GUID, so repeated or parallel runs don't collide. Then I click PhotoButton. Saving probably happens over several frames, so I use EngineLoop.RunUntil with a limit of 120 and include EditorScenes.Report() for diagnosis. Afterwards I delete the file. The photo step has to happen before the webcam is toggled off again, since the photo is of the design over the feed.

The cancel case gets its own test. It sets availability to Ready, opens a new design, enables AR, and asserts the state is UserPreparing so the popup is really up. Then it invokes the popup's CancelButton and asserts isAREnabled is false. Availability goes back to Unsupported in a finally block, so a failed assert cannot leak Ready into other tests.